In the admin form that saves the settings for an external attendance table, the local variable holding the sync-flag column name has a doubled suffix, detectSyncColCol. It reads like a typo and is easy to misread next to its sibling variables scanIdCol, dateTimeCol and primaryCol. Please give it a clean name that matches those siblings, so the validation query and the update that marks older rows as synced are easier to follow. Nothing about how the settings are checked or saved should change. This is part of a wider naming cleanup across the project.

In this save path I read the four column names from the text editors into locals. The one for the detect-sync column is called detectSyncColCol, and "Col" appears twice. It is used in exactly two places. The first is the SELECT TOP 1 validation command, which lists the primary, scan id, date-time and sync columns from the table to prove they all exist. The second is the String.Format UPDATE that sets the sync column to 1 for rows whose date-time column is earlier than midnight today. The doubled suffix is probably just a slip, and it sits badly beside scanIdCol, dateTimeCol and primaryCol.

I'll rename it to detectSyncCol to match the pattern of the others. I'm not renaming the control txtDetectSyncColumn. That would reach into the designer file, and the control name is already clear. I'm also leaving the command variables alone, even though both are called validateTableConnection and one of them runs an UPDATE. Renaming those, or turning ExecuteReader into a non-query call, would be a behavior-adjacent change outside the scope of a name fix. It's worth noting separately, but it's not for this edit.

Both references have to move together, or the file won't compile, so the compiler is the main check. The SQL text produced has to stay identical: same quoted identifiers, same order, same date format. A test, or a quick manual save against a test database, should confirm two things. Validation still fails when the sync column name is wrong. And a successful save still flags only rows dated before today. The same cleanup is going into other files, such as blockBlog becoming blockBlob and reportingT1 becoming reportingToLevel1, and each of those should be equally behavior-neutral.